The digipot accessors pass the embedded value ID 92 as a bare number. The same kind of bare ID appears in many other places across the codebase. Each of these IDs should be referred to by a meaningful name, so readers can tell what is being addressed and the host and embedded sides stay in step.

Today the indexed digipot setter packs the index into the upper 32 bits and the value into the lower bits, then writes it to `_ia` with a bare 92. The getter sends the index and reads the reply's byte, also using 92. Nothing in the code explains what 92 is, apart from a comment. If the embedded ID table shifts, nobody would notice this call site. I'll use the IA value-ID enumeration entry `IA.ValueId.IA_GetSet_Digipot`, cast to int, which matches how the other IA call sites are being converted. I won't define a local constant in this class, because that would just duplicate the number again.

Behaviour must not change. The enum member has to equal 92 exactly, which I still need to confirm where `IA.ValueId` is defined. The packing expression stays as it is. A test should check that setting index 4 to value 200 still sends 0x00000004_000000C8 to ID 92, and that a get still sends the index to ID 92 and returns the reply's byte.